Several tabs raycast the mouse onto the plot panel with a hardcoded layer mask. RMic_SignalBase passes 512, and others pass 1 << 9. If the panel's layer ever moves, the hover coordinates in the status line silently stop working. The panel layer should be set in one place and used consistently.

In RMic_SignalBase the mouse handler flips the GUI y coordinate and builds a ray from the camera. It calls Physics.Raycast with a mask of 512, which is bit 9, so only colliders on layer 9 are hit. The hit point goes into the status line when no control is hot and the point lies inside the axes. The magic 512 hides which layer it means. RMic_Settings uses the same literal, and RChronograph, RMic_FreqTime and RMic_FreqAmp express it as 1 << 9. Surface_Points uses 8 for terrain.

I'll use RPackage.panelLayer shifted into a mask here and at the other sites, so everything agrees with the shared definition. Inlining 1 << 9 would only trade one literal for another. panelLayer must equal 9 for behaviour to stay identical. I still need to confirm that in RPackage, along with terrainLayer being 8. A check could assert that the mask built from panelLayer equals 512 and that hovering the plot still reports local coordinates.